The two DrawSingleAssumeStateSet overloads that build camera-facing ribbons between two link endpoints use opaque local names such as C, ZZZ, e10 and e22. Anyone reading or changing the billboard math has to work out what each vector means, and the comments about view rays and link direction don't match the names. The locals should read as what they are (camera position, link direction, the ray from the camera to each end) so the code is easier to maintain. Rendering behaviour must stay exactly the same.

Both overloads take the camera position and subtract centerB from centerA to get the link direction. For each end they form the vector from the camera to that end and cross it with the link direction. They normalize the result and scale it by the thickness: one shared value in the first overload, thicknessA and thicknessB in the second. The math is fine. The problem is that it hides behind names like C, ZZZ, e10 and e22, which say nothing. The first overload's comments already describe "view ray" and "link direction", so the code and its explanation don't line up.

I'll rename these to cameraPos, linkDir, camToA and camToB in both overloads. Keeping the two consistent matters, because they are near-duplicates and a reader will compare them. I'm leaving HalfHor and HalfHorB alone. They are probably used further down in the quad construction that I'm not touching, and renaming them would spread the edit into vertex code for little gain. I could fold the two overloads into one helper, since the first is the second with equal thicknesses, but that changes structure rather than readability, so I'm not doing it here. The existing comments stay as they are, and they now match the names.

This must be a pure rename. The operand order in each subtraction and each cross product stays exactly the same, so the ribbon orientation and the sign of the offsets don't change. The known degenerate case is also untouched: when the camera sits on the link's line, the cross product is zero and Normalize yields NaN. No other file refers to these locals. A check only needs to confirm that the code compiles and that ribbons render identically from a few camera positions for both overloads.